In these web service methods, the database connection is only closed if the whole operation succeeds. When the DAO call, the synchronize step or the commit throws, the method exits and the connection stays open. Under repeated failures this can leak connections and exhaust the pool. Every save, delete and get path should release its connection whether it finishes normally or with an exception.

Right now each method gets a connection from `db.GetConnection()` and calls `con.Close()` as a plain statement after the work is done. In the two methods that already have a try/finally, the finally only disposes `ts`, and `con.Close()` runs after the try/finally. In the ActionLog save and delete, a `using` block wraps the transaction. The `using` rolls back and disposes the transaction on an exception, but the exception then leaves the method before the close line runs. So any throw from `dao.Save`, `dao.Delete`, `Synchronize.GetSynchronize()` or `Commit` leaves the connection open.

The fix is to put the close inside a finally. For the methods that already have one, I move `con.Close()` into it after the `ts` dispose. For the `using`-based ones, I wrap the `using` in a try/finally and close there. I keep the `using` and close explicitly rather than wrapping the connection in its own `using`, because that keeps the same shape as the existing code. With this order, the transaction is disposed before the connection is closed. `GetConnection` itself still sits outside the try, which is fine: if it throws, there is nothing to close. The same pattern is being applied across the other service files as well. A test should make the DAO throw and check that the connection's `Close` was still called and that the exception still reaches the caller.